The device tests leave two behaviours uncovered. The JSON POST test checks only two cases: a good answer goes to the success callback, and the error callback fires when no server is listening. It never checks that a failed HTTP status, such as a 400 for an unknown request type, also goes to the error callback and not the success one. The shot-freezing test checks that the shot lands next to the bubble it hit, but not that it takes the free neighbouring cell nearest to where it was flying. Both gaps could let regressions in gameplay and networking pass unnoticed.

Today the JSON test uses a helper, PostScores, that always sends a "get" request with value "7". It waits until either the success callback has a string or the failure callback has fired, then returns the string or null. The test shows two outcomes: the served stats come back as a success, and after Server.Dispose() the result is null. A third outcome is missing. The server is reachable but refuses the request. The test server probably answers an unknown type with 400, and I want a test that proves JSONControll passes that to the error callback instead of handing the body to success. The simplest way is to make the helper take the request type, so the same code sends "get" and an unrecognised type. Then I assert null for "unknown" while the server is still up, and rename the test to say what it now covers.

The collision test taps above the shot and steps the player up to 90 times until the shot gains a Bubble component. It then checks four things: the frozen bubble sits at grid distance 1 from bubbleToBounce, the runtime grid holds it at its posInGrid, and its local position matches getLocalPosition. Any neighbouring cell would pass those checks. I want to also require the nearest free neighbour. To measure that, I need the shot's position from just before it froze, because afterwards it has been snapped to the cell. So I record `last` at the top of each loop iteration, before Player.Step().

For the check itself, I list every cell in CellGrid.runtime.bubbles at distance 1 from the target. A cell counts as free if it is null or already holds the frozen bubble, since the shot now fills its own cell. I convert each candidate's local position to world space through grid.transform.TransformPoint and take the one closest to `last`. Comparing x and y as a tuple keeps the failure message readable. One edge case: two free neighbours can be almost equally close. With a fixed tap offset the path should be deterministic, but a tie could make the test fragile, so this is worth watching. The code also needs Linq's Enumerable; I should check the file's usings.

Elsewhere, other tests are tightening at the same time. The server test asserts Player.Errors is empty. The core test now looks for the level label "Level 1" instead of "GlobalDataKeeper". The ads test calls tryShow once more to confirm nothing is shown before the third point. None of those need changes here.